Several local variables in the idea-source split form have names that say nothing about what they hold. In LoadUGIdeaSourceSplit, DataStr and DataName hold the accumulated ID string and the final IN list, and FunctionPointID shares its casing with the column name. In the download handler a byte array is called o, and in UBSet_Click the log text is called s. Readers have to trace each use to work out what these are. I want them renamed so each name describes its contents, with no change in behaviour. This matches the naming cleanup being done in the sibling forms.

LoadUGIdeaSourceSplit walks the IdeaFunction rows in dsFunction. It appends each FunctionPointID plus a comma to DataStr. It then strips the last comma with Remove and LastIndexOf into DataName and builds the WHERE ... IN clause for GetFunctionPointByCondition. The names mislead. DataName is not a name, it is the finished IN list. DataStr is the running comma-separated list of IDs. The local FunctionPointID is PascalCase like a member or column. Elsewhere, o holds the compressed FileContent bytes passed to UpZipByteToFile, and s holds the exception text written to UserLog.

I will rename these to functionPointID, idList, inList, fileContent and log. LoadUGFunction in another form has the same loop, and it is being renamed to functionPointID and idList, so I reuse those names for consistency. Extracting a shared helper for the ID-list building is tempting because the two forms duplicate it. That would be a structural change across files, though, and this pass is naming only. I leave the logic untouched. That includes the Remove call, which throws when there are no rows. The existing comment says SetDefaultValue only calls this method when IdeaFunction has rows. The IDs also stay unquoted in the IN list as before.

Nothing outside the method bodies refers to these locals, so no other code needs to change in this file. The comments around the block describe behaviour, not variable names, so they stay valid. A test should pin down that the WHERE string is unchanged, for example "WHERE FunctionPointID in (3,7)" for rows 3 and 7. It should also confirm that the download still writes the unzipped file, and that the exception path logs with the "frmIdeaSourcrSplit.UBSet_Click:" prefix.